The value bar's fill update sits behind a range check that the clamp just before it already guarantees, so the code reads as if out-of-range values could skip the update. I want the fill update to always run after clamping, and the logic kept simple.

Right now the update clamps Value into MinValue..MaxValue. It then tests whether Value lies in that same range before it computes t and sets the Filler's right inset through MMSetRight. For any ordinary range, the clamp already makes that test true. So the guard is dead weight. It also contradicts the comment above it, which says out-of-range values show the bar full or empty. I'd rather not add a different check such as a tolerance. The clamp is the single source of the range guarantee, so I'll drop the conditional and compute t and the inset unconditionally. The comment about the 0.25 and 500-pixel example stays as it is.

There are edge cases to confirm. If MinValue equals MaxValue, the division yields NaN with or without the guard, so that isn't new. If MinValue is greater than MaxValue, or Value is NaN, the old test could skip the update. Now the inset would be written with a strange or NaN value. That is probably a setup error, but it is worth checking. A test should pin that values below, at, and above the range give full or empty insets, and that a midpoint gives the proportional inset.